When a saved budget that contains baselines (the _Baseline and _BaselineAPU data) is opened and saved again, the baselines are lost. Reopening a file and saving it should keep its baselines, and the view-model should report that the open file has them.

Opening a linked file in BudgetViewModel goes through the meta check and then LoadPaymentStatesFrom. After that it resolves CurrentProjectId and rebuilds Chapters. Nothing in that path loads the file's baselines into _baselines, so the collection keeps whatever it held before, probably empty. The save path rewrites the baseline sheets from that in-memory list, so an open-then-save round trip drops them, or even writes the previous project's baselines into this file. The fix is to clear _baselines on open and refill it from _exportService.ReadBaselines(filePath). That reader already handles a file with no baselines by returning nothing.

I also reset _activeBaseline to null, because a stale reference would point at a baseline from another file. Then I raise HasBaselines so the UI updates. A test should open a file that has a baseline and save it through the view-model. It should then check that HasBaselines is true and that ReadBaselines still returns the same entry and resource.